The estimated server time drifts whenever the device clock moves. After the server time is set, getServerTime and getServerTimeAsSQLString add the device time elapsed since then. Today that elapsed time comes from the device's wall clock. So a user changing the clock, or the device switching time zones, makes the reported server time jump forward or backward by that amount. The point of tracking server time is that it should not depend on user-adjustable device time. It should advance only by real elapsed time, whatever happens to the local clock.

ServerTime keeps an anchor pair. One half is serverStartTime, the parsed server value. The other is phoneRelativeStartTime, a DateTime taken from DateTime.Now when the server time is set or moved forward by updateTimeIfNeeded. Both getServerTime and getServerTimeAsSQLString subtract that stored DateTime.Now from a fresh DateTime.Now and add the difference to serverStartTime. DateTime.Now is local wall-clock time, so the difference includes any manual clock change and any shift in the time zone offset. The class comment says device time can be changed by the user, and that is exactly what leaks in here.

I want the elapsed part measured on a monotonic counter. I'll store Stopwatch.GetTimestamp() as a long in phoneRelativeStartTime and compute the elapsed time with Stopwatch.GetElapsedTime(phoneRelativeStartTime). Switching to DateTime.UtcNow would remove the time zone problem but not a user resetting the clock, so that alternative falls short. The field's type changes, so every place that assigns or reads it must follow: the initial set, the forward-only update, and both getters.

The uninitialized path of getServerTime still returns DateTime.Now. getServerTimeAsSQLString still computes elapsed time before its initialized check. With a zero timestamp the elapsed value is probably large but harmless if that check discards it, which I should confirm. The existing test needs to pin down the time zone case. It should set TZ to one offset, set the server time, switch TZ to another, clear TimeZoneInfo's cache, and assert getServerTime stays within a few seconds of the server value. It must restore TZ afterwards.